The assistant's pre-run validation check still depends on the old Iwdm import/export validation enum and IO utility namespaces. It should use the shared validation type that the validator now reports, so the "stop on errors" check keeps compiling and behaves consistently.

Before anything is simulated or changed, the assistant calls m_extranSystem.ValidateAll() and then throws with DasModellEnthaeltFehlerVorAusfuehrungAssistent if any entry in Validator.ResultList has Typ >= ValidateTyp.Fehler. ValidateTyp is imported from the Iwdm import/export domain namespace, next to Evdania.IO.Util. That couples a GUI assistant to an import/export module. It probably breaks because the validator's result type now lives in a shared enum, ValidationType in Evdania.Basestructures.Enums.

I keep the check the same and only swap the comparison to ValidationType.Error. I also replace the two usings with Evdania.Extran.Gui and Evdania.Basestructures.Enums. The >= comparison relies on the new enum keeping its severity order, with Error below anything worse. That ordering still needs a look. I should also check whether anything else in the file used Evdania.IO.Util. A test should confirm that a warning-only result lets the run go ahead, and that an Error or worse result throws before any change is made.